The scene builders in the partial Scenes class repeat the same setup in several places. The main menu, start menu and market each wire up their own slide-in entry animation with a sound. The close button with its window and click sounds is built once in the main menu file and again by hand in the market. The scene builder methods are also PascalCase while the rest of the class's helpers are lowerCamel. I want this setup written once and shared by every scene, and the naming made consistent, with no change to what any scene builds.

Today BuildMainMenu and BuildStartMenu each add an Animator to the root "All" object. They register "playSlideSound" at 0.1 and "animationFinished" at 0.5 through Engine.AnimatorEvent. BuildMarket does the same but adds only the sound event. The close button helper, mainMenuClose, sits in the main menu file, yet the market builds an identical CloseWindowButton inline, setting windowSound to sound("Window") and clickSound to sound("Click"). None of this is wrong in behaviour. It is just duplicated, so a fix to one copy can easily miss the others.

I'm moving both pieces into the shared part of Scenes, next to mainCamera(), sound() and the other common helpers. The close button helper keeps its exact signature and body under the name closeButton, because it is no longer specific to the main menu. For the slide-in I considered a bool flag for "send animationFinished". A params string array of end methods is barely more complex and covers the market, which passes none, and both menus, which pass "animationFinished". Each end method is registered at 0.5, the same time the menus use now, and the sound stays at 0.1. The market therefore still gets only the sound event, exactly as before. The per-call comments can go, because the helper's comment now says what the clip does.

The builders become buildMainMenu, buildStartMenu, buildMarket and buildGame to match the lowerCamel style of the other static helpers. The RegisterScene calls in the shared file must change along with them. Every call site of mainMenuClose also moves to closeButton: the three info windows and the help window's closeButton field, and so does the market's window helper's inline button. I'm not touching the game scene's own inline Animator on the tower. It has no slide events, so it doesn't fit this helper.

Tests should pin down that each scene still loads and behaves the same. The main menu and start menu should still play the slide sound and then receive animationFinished, so their button handling unlocks. The market should still slide in with a sound and no finish event. Every close button in the main menu and market should still close its window with the window and click sounds. The tests probably drive scenes through Engine.LoadScene by registered name, so the renames should not affect them. It is still worth checking that nothing else calls the old PascalCase names.